The FedEx rate interfaces still return the old ApiResult wrapper. Most other shipping and carrier interfaces are moving to the newer generic result type. These rate signatures need to move too, so FedEx rating matches the rest of the codebase and callers can use one result type everywhere.

Right now the FedEx rating interfaces declare GetRates and GetRatesWithOptions as returning ApiResult of IFedExRateResult, and the reply interface's GetReply returns ApiResult of RateReply. The same swap from ApiResult to Result2 is happening across FedEx shipping, GlobalShipAddress, UPS, InsureShip, OneBalance and the shipment service. If this file stays on ApiResult, the rate pipeline no longer lines up with the FedEx service layer's signatures and becomes the odd one out. I'm changing only the generic wrapper and keeping the payload types and parameters as they are. I'm not adding adapter overloads, because a parallel path would just stretch out the migration.

Everything that implements these interfaces also needs updating: the rate clients, the option-based variant and the reply wrapper. Callers that read Success, Value or Failure need checking, because I should confirm Result2 offers the same members before relying on them. Tests and mocks that build ApiResult instances for these methods have to build Result2 instead. The tests should confirm that a successful rate call still returns the same IFedExRateResult and that failure results still carry their exceptions.